The version JSON converter can write a version as text but cannot read it back. The client now stores versions in a JSON state file between runs, so a saved version, or a saved null, must load back as the same value.

Today VersionJSONConverter<T> writes a version through WriteJson as value?.ToString(), so a null value becomes JSON null and anything else becomes its text. Its summary says CanRead is true, yet there is no ReadJson of its own. AppState registers this converter for PreviewVersion, so loading app_state.json has nothing to turn the strings back into LastLoginVersion, PreviousVersion and CurrentVersion. I will add a ReadJson that mirrors the write side. A Null token returns null, which matters because these properties start out null. Otherwise it casts reader.Value to a string and passes it to T.Parse. The constraint already requires IParseableVersion<T>, so I don't need reflection or a switch on the type.

A non-string token, or text that T.Parse rejects, will probably just throw. I accept that for a file the client writes itself. I will update the class summary to describe both directions. A test should round-trip a PreviewVersion and a null property through the converter and check that the values come back equal.